Importing an ECC key from a PKCS#12 file onto the card does not work end to end. The import can fail to decode the private key, and when a key does get onto the card, its public key cannot be read back, so a certificate request cannot be signed and verified with it. An imported ECC key should behave like one imported any other way: its public key should be readable, and a request signed with it should verify.

The ECC import first tries to get the private key as PKCS#8 in one way. Only if that gives nothing (pkcs8 is still null) does it fall back to a second route, which is probably the password-protected export. Either way, the code then runs Pkcs8PrivateKeyInfo.DecryptAndDecode on the bytes with the password. When the first route worked, the bytes are plain PKCS#8, so decryption fails and iCount stays 0. The caller then gets an empty ECCKeyData and the import counts as failed. I record whether the fallback path was taken before it runs. Only the encrypted bytes go to DecryptAndDecode; plain bytes go to Pkcs8PrivateKeyInfo.Decode. The existing iCount == 0 check keeps meaning "nothing decoded" on both paths.

The second problem is where the public key is written. After selecting k.PublicKeyFile, the code writes the raw point with writeBinaryFile. But GetPublicKeyData reads a 7F49 key template, the layout ImportECC produces through ImportPublicKeyData. I could teach the reader to accept a bare point too, but writing the same template keeps one on-card format. So I call MyCard.ImportPublicKeyData with the curve's OID, the point, the ECParams and k.PublicKeyRecord. The curve comes from r.Curve.Oid: nistP256 maps to secp256r1, and anything else is treated as brainpoolP256r1. That fallback is only right while those are the only two curves that reach this code, which I should confirm.

A test should import a nistP256 PKCS#12 onto the TCOS 3 card, request a certificate for that slot, and verify the request's signature.